The Android project has accumulated clutter that makes it harder to read. There are redundant casts, a temporary variable that only gets passed through, and vague or misleading names. One example is a public NFC field called `x`. The code should be tidied so it reads clearly, without changing any behaviour.

In this file, the toast callback casts `MainActivity.Instance` to `Activity` before calling `RunOnUiThread`. `Instance` is already typed `MainActivity`, which probably derives from `Activity`, so the cast does nothing. The NTRIP query method declares `ret = false`, awaits `BeginGetNtripSourceAsync` into `x`, copies `x` into `ret`, and returns `ret`, with blank lines in between. Returning the awaited value directly gives the same result, and the `SetCatalystSettings` call before it stays where it is.

The sibling files get the same kind of cleanup. The NFC field `x` becomes `nfcForms`, and its uses in `OnNewIntent` and in the test change with it. Magic `resultCode == 0` checks become `Result.Canceled`. A StreamReader that is used only for its BaseStream is dropped. Misleading `Dp` and `Sqrt` variable names in the diagonal calculation are renamed. The existing NFC test should still pass after the rename, and the NTRIP method should still return whatever the async call yields.